The ICall export wrappers no longer compile against the current Il2CppInterop runtime. Its `il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter, but the wrappers still pass it by `ref`. This breaks the build for every affected export class. The wrappers need to build again and keep behaving the same way: static registration and the UInt64 icall still run, and native exceptions still surface.

Each wrapper follows the same pattern. It builds an argument array, or passes null when the target takes no parameters, and calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and the exception slot passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that slot. The UInt64 variants unbox the result. The runtime signature now declares that last parameter as `out`, and a `ref` argument does not bind to an `out` parameter, so every call site fails to compile. The fix is to switch the argument modifier to `out` at each call site. I don't want to add an adapter or overload on our side, because the runtime's contract is that it always writes the slot. With `out`, the existing `IntPtr.Zero`/`default` initializers become redundant but harmless. I'll leave them in to keep the change small and the pattern uniform across classes.

The edit is mechanical but spread widely. The `Register_Public_Static_Void_IDotnetHost_String_0` and `icall_*_Private_Static_UInt64_0` wrappers appear in several namespaces, and more files probably need the same touch, so I should search for every remaining `ref` use of this call. One file also carries the now-unused `Il2CppNullableAttribute`/`Il2CppNotNullableAttribute` aliases, which can go. The exception check must stay directly after each invoke. A test should pin down two things: that the project builds, and that a native exception written to the out slot is still rethrown as a managed exception.